The sync task keeps the newest modified and created dates it has seen, so that later runs resume from that point. Those dates come back from BigCommerce with varying offsets or kinds, so the comparisons and the stored value can be off. The watermark should be tracked consistently in UTC.

Right now the loop over records compares each record's nullable date_modified and date_created directly against _workingModifiedDate and _workingCreatedDate, and copies the raw Value into them. When those values come through with a local or unspecified kind, or are converted from differing offsets, the greater-than check compares unlike times. The wrong record can then win, and the stored watermark ends up in whatever zone that record happened to carry. The next run would then filter from a shifted point and either skip or repeat records.

I'll convert each date with ToUniversalTime before comparing and before storing, so the working dates are always UTC. Null dates are still skipped, and the subclass hook still runs after the update. Converting only at save time would not fix the comparison itself, so I convert in both places. Whatever seeds the working dates, and whatever later sends them as a filter, probably needs a check that it also uses UTC. ToUniversalTime treats an unspecified kind as local, so that assumption needs a look too. A test should feed records whose dates carry different kinds or offsets and check that the true latest instant is kept, in UTC.